The file search tests every file name against each mask twice, even when the name already has a dot and both tests check the identical string. The duplicate work should go away without changing results. Extensionless names must still match "*.*" as on Windows.

Right now the loop over `current.GetFiles()` builds a local `name`. It is `file.Name` itself when the name contains a dot, and `file.Name + "."` when it does not. Each mask then gets `IsMatch(file.Name) || IsMatch(name)`. For the usual case of a name with an extension, both calls get the same string. So every mask that fails does its matching work twice, for every file in every folder searched. That is wasted effort in the hottest part of the search.

I'll drop the local and put the condition inside the `masks.Exists` lambda. It still tries `file.Name` first. Only if the name has no dot does it try `file.Name + "."`, and short-circuiting skips that second call otherwise. The results are the same in every case. Names like ".gitignore", or names that end in a dot, already contain a dot and were never suffixed before either. The size and date filters stay as they are. A test should pin down that an extensionless file still matches "*.*", that "a.txt" matches "*.txt" but not "*.doc", and that the result lists are unchanged.